The SQL rewriter that turns Access-style expressions into SQL Server syntax produces broken or wrong SQL in several common cases. TRIM only strips leading spaces, and statements that already use LTRIM or RTRIM come out mangled. MID clashes with the later STRING expansion. IIF fails as soon as one of its arguments holds a function call, another IIF, or any parentheses or commas of its own. Queries that work in Access should give SQL Server equivalents with the same meaning, including nested expressions, and TRIM should trim both ends.

Right now the rewriter does plain string replacements. "TRIM(" becomes "LTRIM(", so TRIM(x) loses only leading spaces. That is a real change in meaning. Worse, the replace also matches inside "LTRIM(" and "RTRIM(", so an existing LTRIM becomes "LLTRIM(" and an existing RTRIM becomes "RLTRIM(". I'm moving the TRIM handling into a separate step, TrimToServer, which writes TRIM as LTRIM(RTRIM(...)) and leaves LTRIM and RTRIM calls alone. I still need to check that this helper matches only a standalone TRIM and wraps the full argument.

MID has an ordering problem. It is replaced with "SUBSTRING(" before the STRING( loop runs, and "SUBSTRING(" contains "STRING(". The STRING expansion then grabs the MID call and tries to treat its first argument as a repeat count. The fix is to do the MID replacement after the STRING loop, just before the return. Nothing after that point searches for STRING(, so the ordering is enough.

The IIF loop cuts the arguments at the first ")" after "IIF(" and splits on every comma. IIF(LEN(a)>0,a,b) is cut inside LEN, and a nested IIF or a function with several arguments splits into the wrong pieces. I'm adding two small helpers. IndexOfClosingParen counts depth to find the matching ")", and SplitTopLevel splits only on commas at depth zero. Because IndexOf finds the leftmost "IIF(", the outer IIF is rewritten first with the inner one inside its arguments, and the next pass picks up the inner one. Each pass still removes one "IIF(", so the loop still ends. I'm not going as far as a real tokenizer. The rest of the rewriter works on flat strings, and depth counting covers the reported failures.

Some edge cases remain. Neither helper knows about quoted literals, so a comma or parenthesis inside '...' still confuses them. I'm noting that as a known limit, not fixing it here. If no matching ")" exists, IndexOfClosingParen returns -1 and the Substring call throws, which is no worse than the current IndexOf(")") path. An IIF with fewer than three top-level parts still indexes out of range. The STRING( loop keeps its first-")" cut and plain comma split, which is fine for its numeric and quoted arguments. The sibling implementation of this rewriter has the same IIF loop. It needs the same helpers, with the index adjusted for its 1-based Strings.Mid and Left calls (+2 for the remainder, the raw index as the length) and a comment saying the arguments run to the matching parenthesis.

Tests should cover these cases:
- TRIM(x) gives both-side trimming.
- LTRIM(x) and RTRIM(x) pass through unchanged.
- MID(x,1,2) next to a STRING(3,'a') expansion comes out as SUBSTRING with STRING expanded correctly.
- IIF(LEN(a)>0,a,b) keeps LEN(a) intact.
- A nested IIF(c,IIF(d,1,2),3) becomes two nested CASE expressions.
- Text after the closing parenthesis is kept.